The statistics container's locking methods are hard to read. Every method holds its monitor in a local named `obj`, and the condition tests use throwaway booleans named `flag2`. A reader has to trace each one back to see what it means: the class-level lock object, whether a key is already known in a region, or whether the activation value is outside the accepted range. I want these locals to have names that say what they hold, so the synchronization and the branching read clearly. Behaviour, locking order and the public method names must stay exactly as they are.

The container guards every static method with `System.Threading.Monitor.Enter` on the class object, which it gets from `Util.getClassFromTypeHandle(typeof(GenericStatisticContainer).TypeHandle)`, and releases it in a `finally`. This applies to `getRegion`, `registerSet`, `registerGet`, `registerRemove`, `registerCelanUp`, `clean`, `writeHtml` and `init`. In each one the acquired object goes into a local called `obj`. In the register methods a `bool flag2` holds the result of `region.containsEntry(key)`. In `init` a `flag2` holds whether `genericStatisticsActive` is neither 0 nor 1. These names carry no meaning, so the purpose of each local is hidden.

My plan is a pure rename. `obj` becomes `lockObject` in every method, in both the Enter and the matching Exit. `flag2` becomes `known` where it records whether the key is already present in the region. In `init` it becomes `outOfRange`, because it flags values such as 2 or -1 that switch statistics off. I keep the assign-inside-Enter form rather than changing to a `lock` statement. The pattern stays visibly the same as before, and it matches the sibling classes that get the same `lockObject` rename, such as `ApplicationHandling` with its `classLock`. Changing to `lock` would be a small change in form that reviewers would have to check for equivalence. The public names, including the misspelled `registerCelanUp`, stay as they are, because callers elsewhere depend on them.

There are a few things to get right. Each Exit has to name the same local as its Enter. If I miss a `finally` in one method, the build fails at once rather than silently going wrong, because `obj` would no longer exist, so that part is easy to catch. The re-entrancy that the comment describes must be kept. `getRegion` takes the same monitor again when the register methods call it, and the rename does not touch that order. The boolean renames must keep the exact expressions. `containsEntry(key)` stays un-negated, and the range check stays `!= 0 && != 1`. Both renamed locals, `known` and `outOfRange`, are local to their own method, so they cannot clash with anything else.

This is part of a wider clean-up across the same assembly. The same treatment is going into `ApplicationHandling`. In the jco3 proxy classes it becomes `resource`, `systemAlias`, `jcoFunction`, `isJcoFunction`, and `nextId`/`result` in `getNewComponentId`. Probably further files follow the same pattern, and I should keep the names consistent with them, above all `lockObject` for every monitor local.

No behaviour changes, so there is no new logic to test. The existing behaviour is still worth pinning down so the rename can be confirmed as neutral. With statistics active, `registerSet` on a new key creates an entry. A repeated set, and a get or remove on a known key, notify that entry. Gets and removes of unknown keys create nothing. With statistics inactive, every call is a no-op. `init` with 2 or -1 leaves statistics off. A concurrent test that calls the register methods from several threads should complete without deadlock, which confirms that the re-entrant locking through `getRegion` still works.

The build itself is the main check. Since every occurrence is renamed in one pass, compiling the assembly shows whether any Enter/Exit pair was left inconsistent.